Folding the activity summary into activity.jsonl leaves out today's calls unless the today option is given, and then it rescans the whole log. By default it should fold the whole log, today included. The today option should fold only today's rows, for a quick refresh.

Right now Fold builds an upper bound of yesterday when today is false, and no bound at all when it is true. It then reads from the beginning with Read(null, to). So the flag only decides whether today is cut off, and a plain Fold always lags a day behind. I want the flag to narrow the read instead. With today set, I pass the current date as both bounds, Read(day, day). Otherwise I pass null for both and read everything. Read probably treats both bounds as inclusive, and I still need to check that. The dedupe stays as it is: the summed hash set of serialized lines already in the file. That means rows folded by a today run are not written twice by a later full run. Rows logged later in the same day still get appended on the next call.

The test should append a row stamped now and expect Fold(today: true) to return 1. A following full Fold should return 3, meaning the fixture's other rows but not the today row again. A second full Fold should return 0, and the file should end with 4 lines. The doc comment also has to change to say the whole log or today alone.